The scripted "hold" command presses an object, waits some frames and releases it, but anything that only reacts to a click never fires. A real pointer fires a click when it is released over the same object, so held buttons in scripts behave differently from held buttons in play. Hold should end with the same click a real press-and-release gives, so scripts can drive click-only controls that way.

Today, for "click" the command loop calls OnPointerClick on every IPointerClickHandler on the target. For the press-and-hold branch it calls OnPointerDown, waits Number(2) frames, then calls OnPointerUp, and stops there. Components that act only in OnPointerClick, which is probably most buttons, get nothing. I'll fire the IPointerClickHandler handlers right after the up handlers, in the order down, up, click, which matches how a real pointer sequence ends. I need to check whether "slide" also reaches this branch. If it does, it gets the click too, so I should confirm that is acceptable.

While I'm here, Target takes a needsSelectable flag that the call site sets from w[0] != "hold", but the body never reads it. Every command already goes through the same Visible and Interactable checks, so I'll drop the parameter rather than start honouring it. The error message is built as "Can't " + "press " for no reason. I'll join it into one literal with the same text. A test should hold a target that has only a click handler and check that it runs exactly once, after the up handler. It should also check that a target with both up and click handlers sees both, and that "click" still fires once.